In the Set_Click handler that builds the receiver setup block, the local variables are named as if they held a channel index, but they hold the rain collector size picked in each channel's combo box and the bit mask for that size. The real channel index is the loop counter, so the names are easy to confuse and make the packing of bytes 13 and 14 hard to check against the comment above it. I want the names to say what the values are, with no change at all in what gets written to the setup block or the channel records.

Right now Set_Click loops over every channel. For each enabled rain calibration combo box it reads SelectedIndex into chIndex, stores that as rec.rainCollectorType, derives rainCollectorInc from it, and adds the record to channelRecs. For a disabled box it uses 0. Then it packs the value as two bits per channel into setupBlock[13] for channels 0–3 or setupBlock[14] for the rest, using chIndexMask to clear the old bits first. The trouble is that "chIndex" reads as a channel index, while the loop variable i is the actual channel index. The comment above the packing already talks about "size 2" and the mask, so the code and its comment use different words for the same value.

I'm going to rename chIndex to collectorSize and chIndexMask to sizeMask. That lines the code up with the comment and makes it clear the value shifted into place is the collector setting, not the channel number. I'm keeping the existing structure: the two-branch shift, the inverted mask and the byte casts stay as they are. Folding the branches into a computed byte offset would be tidier, but it would turn a pure rename into a logic change, and that isn't what's wanted here.

Nothing else in the handler needs to change, because both variables are local to Set_Click. The edge cases stay the same. The disabled branch still writes 0 into the two bits, and the shift amounts still use i * 2 and (i - 4) * 2. A regression check should confirm that the setup block bytes and the channelRecs contents are identical before and after. For example, with channel 5 set to size 2, byte 14 should have bits 2–3 cleared and then set to 0x08, and the other bits should be untouched. Other files in the same change may use similar naming, and they probably need the same look.